Tests that build appointment times with the test helper `Today` fail when run in the hour just after midnight: the app treats that hour as "no time" for appointments, so the generated times are misread. The helper should give times the app reads as real times today at any hour.

Today(minutes) currently adds the minutes to DateTime.Now and returns that as a server-style string. If the result spills past midnight, it clamps to 23:58 today. That covers the late-evening case, but not the hour after midnight. When the clock's hour is 0, a time like 00:20 is still today, so nothing clamps it. The app, though, reads a time in that hour as "no time" for an appointment. Any test that expects a real appointment time then fails, but only when run in that window.

The fix: when DateTime.Now.Hour is 0 and minutes is positive, count the minutes from 01:00 today instead of from now. The result lands after the no-time hour and stays in the future, so the order of the times is kept. Zero or negative minutes keep using DateTime.Now, since those may deliberately mean "now" or the past. The 23:58 clamp stays for the late-evening case. I'll also update the summary to explain the midnight-hour behaviour.